The front-end tests each drive the menu all the way into a playable world. They cannot all do that in one test process: the game data is read only once per process, and a world is normally left by quitting, so every load after the first is not a fair check. The button presses also fire in the same frame a panel appears, before that panel's buttons have started. I want these tests to still show that the menu hands the right world to the World level. One test should still load a world completely and confirm the player is really in it.

Today every test calls a helper that runs the game until WorldLoadState reaches Playing, then checks WorldScript's world path, that UIManager exists and the user name. StartMenu steps the loop twice after clicking the world console. Press sends OnPress to the button at once and steps afterwards. So each test assumes it can complete a full world load, and that a button is live the moment its panel is shown.

Both assumptions fail. The game data is read once per process, and leaving a world means quitting, so a second or third full load in the same test process is not a fair check of anything. The button problem is a timing one. When a panel is shown, its buttons only start on the next frame, so pressing in the same frame can reach a button that is not ready. I'll move the step in Press before the OnPress message. I'll drop the trailing extra step in StartMenu, since the press now supplies that frame itself.

For the tests that only care which world was picked, I'll check the hand-off rather than the finished load. The selected world in PersistentSettings must carry the expected path, and that world's folder must exist under the worlds directory. PersistentSettings.mAsyncOperation must still be under way, not done. That last check shows the World level was requested and is loading, without waiting for it. The create case previously checked the world settings file; the folder check covers what can be relied on before loading finishes. I'll rename the second-world test to say the world is handed to the World level, not loaded.

One test still has to go to the end, and the plainest is creating the first world. It keeps the RunUntil on Playing within 60 and the world path check. It keeps the UIManager and "Not Attached to Steam" checks, and I'll add that WorldScript.mLocalPlayer is set, so a world with no player doesn't pass. The other two tests use the lighter check. I'll note in a comment why only one test loads fully, so nobody quietly restores the old helper.

What the tests should pin down: the name shown on the panel matches what gets chosen after the arrow press. In the two-world case exactly two world directories remain, so no stray world is created. The isDone check assumes loading cannot finish before it is read, with no frame stepped after the press. That is probably true for a scene this size, but it is worth keeping an eye on if the check ever flakes.